The bomb code, and the blob code built the same way, carries clutter that makes it harder to read than it should be. The circle-building setup copies the segment-count constant into a local variable and then uses that copy everywhere. The launch-velocity calculation casts a value to float when the arithmetic around it is already floating-point. Readers have to stop and check whether these copies and casts change anything. I'd like this noise tidied up here and in similar spots across the project, with no change to geometry, aiming or other behaviour.

In StaticInit, the bomb class copies CIRCLE_SEGS into a local `segs` and then uses it for the loop bound, the angle step, the modulo that closes the ring and the index of the centre vertex. The local is never reassigned, so it only adds a name that means the same thing as the constant. The blob class builds its ring the same way, with the same `segs` copy. I'll use CIRCLE_SEGS directly in both. I won't hoist the values into a helper, because this pass is meant to be a pure readability cleanup. I'll also reflow the comment about the centre vertex so it names the constant.

The arithmetic has to stay exactly the same. `MathHelper.TwoPi * j / CIRCLE_SEGS` still evaluates left to right: float times int, then divided by int, so it stays float division with the same result. The modulo `(j + 1) % CIRCLE_SEGS` was integer arithmetic with the copy and still is. In the launch-velocity code, the numerator `diff.Y - 0.0025f * bombtime * bombtime` is already float and `diff.X` is a Vector2 component. Dividing either by `bombtime` is therefore float division with or without the `(float)` cast, so the cast can go.

The same pattern appears elsewhere, and I'll clean it up there too: a multiply by 1f, casts inside expressions that are already float or double, a needless `result` local in Opposite, a temporary hue copy in GlowBlob.Draw, and an unused Color alias. A useful check is that the vertex and index arrays produced by StaticInit are identical before and after the cleanup. That includes the wrap of the last segment back to vertex 0 and the centre vertex at vi + CIRCLE_SEGS. A second check is that the launch vector and angle for a given diff and bombtime do not change.